The game decider has picked up small bits of clutter that make it harder to read than it needs to be. There is an unused pattern variable in the command dispatch. One list is given a capacity hint of one even though more events get appended to it. There are temporaries that only pass a value straight through, and a variable that just copies the loop variable. I want these tidied so the file reads cleanly and compiles without unused-variable noise. Behaviour, event order and deterministic dealing for a given seed must stay exactly the same.

The dispatch switch in GameDecider binds `DrawCards c` but never uses `c`, because DecideDrawCards only takes the required state. That is an unused binding and a small lie about what the handler depends on, so the arm should match on the type alone. In DecideInitialize the event list is created with a capacity of one, but the comment about shuffle order suggests more events follow GameInitialized. The hint is misleading more than it is useful, so I'm dropping it. Doing so changes nothing observable.

The rest is plain inlining. In the per-player deal loop, DrawFrom returns a tuple, and the code deconstructs it into a fresh `next` only to assign it back to `rng`. Deconstructing directly into the existing `rng` local alongside a new `CardsDrawn drawn` does the same thing. Because the generator is still threaded player by player in seat order, the deal for a seed is unchanged. In the placement draw, the `drawn` local just feeds `events.Add`, so the call can go straight in. It still draws from `state.Rng`, which keeps the comment about the placed card still being in hand accurate. In the move-troops enumeration, `fromId` is a pure copy of the foreach variable `from`. Since C# 5 gives each iteration its own variable, capturing `from` in the `r.Id != from` lambda is fine. The lambda runs eagerly inside the same iteration anyway, and the emitted MoveTroops already used `from`.

Nothing outside this file needs to change. Tests should pin down that behaviour stays identical. Initializing with a fixed seed and starting a year should produce the same CardsDrawn events per player, in the same order, as before. The placement draw should still see the placed card in hand. The legal MoveTroops set should still include moves from the pooled troops (null source) and from each occupied region to every other region, and never to the source itself.